The DR step components talk to the DR master through event sets, but they name the master node, its services and the event-set wait mode in several inconsistent ways. The naming in the initialize and stage-calibration-verify step no longer matches the other DR steps, so the steps do not agree and probably do not build. I want every DR step to use one consistent set of library names. Each step should still finish on whichever armed event arrives first. Until this is fixed, the DR steps cannot be built or run together.

This step arms two event sets on the DR master node. The initialize set holds Error and Initialized. The verify set holds StageCalibrationVerified, StageCalibrationFailed and Error. It builds each event with NodeIds.DRMaster and ServiceTypes.DRMaster and activates the set with EventSet.WaitTypes.AnyEvent. Other DR steps use different spellings for the same things. They use NodeIds.ID_SVC_DR_MASTER_OS or NodeIds.DR for the node and ServiceTypes.MasterSvc or DR_MASTER for the master service. They use DR_STAGE for the stage service, and they activate with WaitTypes.WaitAny or with no argument. The cause is naming drift, not logic. I am settling on NodeIds.DRMaster, ServiceTypes.DRMasterSvc, ServiceTypes.DRStage and EventSet.WaitTypes.Any.

DRMasterSvc lines up with the DRMaster.DRMasterSvc service property already used to send InitializeDr and VerifyStageCalibration. That keeps the event's service type and the command's service name in step. I could add aliases so the old names keep working, but that leaves several names for one value, and this drift is what caused the problem. I also pass WaitTypes.Any explicitly in the steps that call Activate() with no argument. That way no step relies on whatever the default wait mode is.

In this file the rest stays as it is: the event ids, the InitializeDr and VerifyStageCalibration calls, the fixed 300000 ms initialize wait, and the configured _timeout for verify. The same renames go into the stage-calibration, waste-well, plate-exchange and load-cell steps, plus further files. Where nothing from Dna2DLib.Nodes is still used, I drop that using. A test should first confirm everything compiles. Then it should check that each set returns on the first of its listed events, for example a verify failure or an Error event, not only on the success event.